The balance calculation in the account detail view handles an account with no movements through its own early-exit path. That path hard-codes the green colour and brush separately and raises the display notifications itself. Nothing is visibly broken yet. But the balance colours now live in two places, and a change to the shared colour mapping would silently skip the empty-account case. I want the empty and non-empty cases to go through one colour mapping, so an account with no movements always gets the same neutral colour that the mapping gives any other balanced state.

When `Hareketler` is empty, the method sets the totals and `Bakiye` to zero and sets `BakiyeDurum` to "DENKLEŞİK". It then hard-codes `BakiyeRenk` as "#4CAF50" and builds `BakiyeBrush` from 76/175/80. It raises change notifications for the three display properties and returns. Otherwise it calls `HesaplaCariBackiyesi`, copies the result into the properties, and runs two switches on `result.Durum` to pick the hex colour and the brush. Both switches send BORCLU and ALACAKLI to their own colours and everything else to the default green. The empty path therefore repeats by hand what the default arm already produces.

I'll drop the early return and turn the two cases into an if/else that only fills in the totals and `BakiyeDurum`. Both switches will then run on `BakiyeDurum` instead of `result.Durum`. Both branches set it, and `result` no longer exists outside the else branch. On the computed path `BakiyeDurum` is assigned straight from `result.Durum`, so that path's colours should not change. I'm not adding a separate "DENKLEŞİK" arm, because the default arm already covers it. I'll widen the comment to say DENKLEŞİK falls under the default.

The three `OnPropertyChanged` calls for the display properties leave with the early return. I still need to confirm that the rest of the method, after the brush switch, raises those notifications. Otherwise the empty case would stop refreshing the displayed totals. A test should check two things. With no movements, the result is zero totals, "DENKLEŞİK", "#4CAF50" and a 76/175/80 brush, and the display properties still fire change notifications. With BORCLU and ALACAKLI results, the colours are the same as before.